The shared status enums that the Android services report through have been reworked, and the Android Bluetooth service still uses the old member names. As a result it no longer builds against them. The pairing states, Bluetooth message types and status colours it reports need to use the new vocabulary: an unknown or not-paired pairing state, informational, success and error messages, an initializing state, and a distinct "no device" case. The aim is for pairing and connection feedback in the UI to keep working and to read sensibly under the new names.

Today this service turns Android `Bond` values into `BluetoothPairingState`. `Bond.None` becomes `Unpaired`, and anything not handled by the switch falls back to `Failed`. The pairing and test-connection paths raise `BluetoothError` with `BluetoothErrorType` values such as `Warning`, `Notification`, `Message`, `Disconnected` and `Unpaired`. They also colour the returned `BluetoothStatus` through `BluetoothStatus.StatusTextColor` with the same values. The sibling Android services have their own enum names to update: printer discovery, speech listening and the Bluetooth scanner. So the shared enum definitions have probably been redefined, and the Droid code now refers to members that no longer exist.

For the pairing state, the fallback in `ToBluetoothPairingState` becomes `Unknown`, and `Bond.None` maps to `NotPaired`. `Unknown` is also the right starting `PairingStatus` for the `BluetoothDeviceData` built in the pairing method. If the device can't be found, nothing is known about its pairing, and "failed" claimed more than we know. Starting pairing with `CreateBond` is informational rather than a warning, so it gets `Information`.

Some old names were carrying meanings they didn't really have, so I'm choosing each new value by what the call site means. "Failed to find device" used `Unpaired`; it now reports `NoDevice` in both the pairing and connection paths. "Device Found, Initializing ..." and the initial `TextColor` of `retStatus` used `Disconnected`; they become `Initializing`. "Attempting to connect ..." becomes `Information`. The successful connect becomes `Success`, both for the raised message and for `TextColor`. Every path that used `Message` becomes `Error`: the failed-connect colour, the exception handlers, "Device Does Not Allow Connections" for both the socket and UUID cases, and the not-found status colour.

I'm keeping control flow exactly as it is. `CreateBond` still only starts pairing, and the result still arrives via the `ActionBondStateChanged` broadcast. The test socket is still closed after the connect attempt. `BluetoothConnection` is still raised on every path with `retStatus` describing the result. This is a vocabulary change, not a behaviour change. Reworking the connect logic at the same time would make it hard to tell which change caused a regression.

The other Android services get the same treatment. Printer discovery uses `Bluetooth`, `IP` and `USB` connection types, and reports its errors as `PrinterErrorType.Error`. The speech service uses `NoMicrophone`, `NotListening`, `Listening`, `Timeout`, `AudioBad` and `Unknown`. The scanner uses `NotAvailable`, `Off` and `On`, and reports `ScannerType.Bluetooth`. Anything that switches on these enums still needs a look. That includes `StatusTextColor` itself, view models, and any UI that picks colours or icons from them. Each case there has to map to the new members deliberately rather than drop into a default.

A test should pin down the `Bond`-to-pairing-state mapping, including that an unhandled bond value gives `Unknown`. It should check that an unknown address raises `BluetoothError` with `NoDevice` and a `BluetoothPairingStatusChanged` event whose status is `Unknown`. For the connection method, it should assert that a missing device, a failed UUID fetch, an exception while opening the socket, and a failed connect each produce `IsConnected` false with a `TextColor` equal to `StatusTextColor(Error)`. A successful connect should give `IsConnected` true with `StatusTextColor(Success)`.